The SelneLin note-fiscal entry integration no longer builds against the reworked domain and repository framework. The domain enumerations are now reached through the static `Enumerados` holder. The entry-date options for `TipoDataNotaEntrada` are now named `Cadastro`, `Emissao` and `Entrada`. Session factories are now chosen by the ERP being integrated, not by database engine. The integration should compile again and keep filtering entry invoices by the configured date field.

Right now `ListarNotaFiscalEntrada` imports `WelleLio.Dominio.Enumerados` as a namespace. It asks `FluentNHConfigurationSettings.CreateSessionFactory` for `TipoBanco.Oracle`. It then switches on `TipoDataNotaEntrada.DataCadastro`, `DataEmissao` and `DataEntrada` to filter on `Data_Cadastro`, `Data_Emissao` or `Data_Entrada` being on or after the truncated consulta date.

The framework has moved on. `Enumerados` is probably now a static class holding nested enums, so the namespace import has to become a `using static`. The date options lost their `Data` prefix. `TipoBanco` now names ERP systems instead of engines, so this integrator needs the SelneLin entry. The other SelneLin integrators are inconsistent today: pedidos, requisição and nota de saída use Oracle, and produtos uses SqlServer. Moving them all to the same SelneLin value removes that split and lets the framework own the dialect choice. I prefer `using static` over qualifying every reference with `Enumerados.` because it keeps the switch readable and matches how the recebimento rules are being updated.

The mapping itself must not change. Each case still filters on the same column, and the `default` branch stays as it is. I still need to check callers that build a `TipoDataNotaEntrada` value, or read it from configuration, to confirm the new names line up. If values are persisted, their underlying numbers should probably be confirmed as unchanged. A test should pin down that each of the three options filters on its matching column with the `>=` bound on the date-only value. It should also confirm the SelneLin session factory opens against the configured connection.